Several radio-protocol helpers have names that hide what they do. Examples are zero2Eighty, finishFortyFive, the "useless"/"IDunno" write senders and a "ship type" table that actually holds DCS tone codes. Readers cannot follow the read/write sequences. Rename them after the memory block or role they handle, with no change in behaviour.

In this file the read sequence runs chSixteen, then zero2Eighty, then finishFortyFive, each inside Task.Run with 200 ms delays. The names give no hint of what goes over the wire. zero2Eighty fills a 4-byte buffer for one block read, and finishFortyFive sends a single byte that probably closes the read session. I'm naming them after their role: read3C0 for the block read and sendReadEnd for the terminator. Their bodies and the call order stay exactly as they are, so this is a pure rename.

Because these are private methods on a partial class, every caller across the partial files has to be updated together. The other read routine calls them directly between Task.Delay waits, and its "//0-80" comment should become "//3C0". The same pass renames the write senders to their addresses (sendWrite140, 150, 160, 170, 1B8) and shipTypeCodes to dcsCodes, including the lookup that decodes tone bytes. A build plus one read/write against the radio should show identical bytes sent.